The GeoGis import form shows two warnings as hard-coded Italian text: one for an unexpected element type, one for a truncated file. The post-processing form does the same with its result label. These messages should come from the localized message catalog like the rest of the UI, so non-Italian users can read them.

In FrmImpGeoGis, the read loop's Case Else shows a MessageBox with a literal Italian sentence about an unexpected GeoGis element, followed by the index k, and then exits the loop. The EndOfStreamException handler shows a literal sentence saying the file is incomplete. Both dialogs already take their caption from MsgLoader.GetMsg(458), so only the bodies skip the catalog. I will route both bodies through MsgLoader.GetMsg, using new entries 10111 and 10110. The element index stays outside the message and is joined on with a space. This keeps the catalog text free of placeholders and leaves k's formatting unchanged. The post-processing form's lbl_esito gets the same treatment with entry 10112.

These IDs have to be added to every language's message resource, probably including Italian text that matches today's wording. Otherwise GetMsg returns whatever it returns for missing keys. A test should check that all three IDs resolve in each supported language, and that a truncated file and an unknown element type each produce the localized warning.